Code that works with GWflcdrzDto has to spell its column names as bare string literals, such as "druh_zas" or "dat_zmena". A typo compiles without complaint and only fails at runtime. I want the DTO to offer its column names as compile-time names that match what the table controller expects, the way several sibling DTOs are getting them.

GWflcdrzDto declares its fields, such as druh_zas_rsx, as public G-typed members. Nothing on the type gives callers their names as strings, so any code that builds column references for the table controller has to repeat literals like "priz_doruc". Sibling DTOs are getting a nested static class for this. Some hold string names and one holds int positions in field order, and the class is called Column in some and Columns in others. I'm following the string-name form under the name Column. The controller addresses these columns by name, and an int index would silently go wrong if the fields were reordered.

The class holds fifteen constants, from aktivita through zmenu_prov, sorted alphabetically, and each value equals its identifier. They need to stay in sync with the DTO's fields and with what the controller expects. A test should check that every constant names a real field of GWflcdrzDto and that every column the controller uses has a constant. The Column versus Columns naming split across DTOs probably deserves a look.